When the link server runs, anything logged by the scheduler side of the program (the service AppDomain) never reaches logs/console.log or the log window. It goes to a console that belongs to nothing the user sees, so scheduler startup and job messages are lost. Those entries should show up in the program's normal log outputs, as whole entries in the same line format as the rest of the log. Separately, the web service and address register listeners search the HER address register without the registry URL and login that the database names. They should use those settings, and pick them up again whenever the configuration is reloaded.

The server master lives in the host's AppDomain and starts the service in a second AppDomain through `_appdomainService.StartService`. That domain currently configures log4net on its own and adds its own default `LogManager` output. Its Console is not the program's, so nothing it logs reaches logs/console.log or the log window. The fix is to forward entries, not to set up a second log4net configuration that guesses at the host's files. The service domain already holds a proxy to the server master, and the master's lifetime override keeps that proxy alive while the server runs. I'll give the service domain a `LogOutput` at `LogLevel.All` that calls back into the master, so level filtering stays with the host's outputs. The master then hands each entry to `LogManager.Write`, which has to become public for this.

Exceptions are the awkward part, because not every exception type crosses a domain boundary. I'll send the exception as a string, `ToString()` or null, and join it to the message with a newline so each entry stays whole. I then pass a null exception on to `Write`. The lines should come out looking exactly like the host's own lines.

The listeners answer in the host's domain, but the HER login is probably only set in the service domain today. So inside the block that calls `LoadedConfiguration.Init(backend)`, I'll read `GetHerRegistryUrl` and `GetHerRegistryLogin` and call `AddressRegistryBL.SetAdressRegistryLoginStatic`. Placing it there should make it run again on each reload, as the service domain's jobs do, though I still need to confirm how often that block runs. A test should start the program and match console.log against the default line regex for "INFO - Started Scheduler" and "INFO - Galbemex Samhandling Link Server started.".